The score-statistics upload test builds its print by hand: an invented print code, two 〇× attributes and a main setting inserted straight into the table. It never touches a print the setup wizard really creates. So it says nothing about written questions with partial scores, choice questions, the class box attribute that must not be counted, or what happens when no main setting exists yet. I want the test to run on a print set up the way a user does it, with mixed question types, and to check both the refused send and the successful one. That way the averages stored back are known to match real data.

The current test, ScoreStatisticsSendsThePrintsAndStoresTheAverages, inserts a MainSetting with SendCode "me" and a PrintSetting for "P-1". It adds two PrintInfoAttribute rows worth 2 and 3 points, then four 〇/× judgments. It also seeds the server store with an uploads.json holding another Tokyo school, and checks three things: that the send succeeds, that "me" lands in that file, and that the ExtStatistics rows mix both schools. None of the shipped basic data is used. Every answer is a 〇× answer, and PartScore is never set. The outcome where nothing is sent is not tested at all.

I want the print to come from the same path the wizard uses. I call DBOperation.FindBasicCode for 2023, grade 1, "学習の達成", 数学, 標準数学, then DBInitalize.InitalizeGradeSetting, and take the front print code from GetPrintCodeFromBasicCode. The test directory needs withAppData: true for that. On this print, attribute 1 is the class box and must be ignored. Attributes 4 and 5 are 〇× questions worth 10 under 知, 6 is a written question worth 20 under 思, and 7 is a choice question under 主. I write these facts into the test as a comment so the expected numbers can be checked by hand. Student 1 answers 〇, 〇, scores 15 and picks A. Student 2 answers ×, 〇, scores 5 and picks B. Student 1 also gets a "1" in the class box.

I also want to cover the missing main setting. I call Exec once before any main setting exists, then add one through DBOperation.AddMainSetting(2023, 13, "school"), which is the same call the wizard tests now use, and call Exec again. One bool? no longer captures both results, so I collect SendComplete results in a List, which needs System.Collections.Generic. The expected sequence is false, then true. The handler goes on before the server starts, and the finally block removes it and restores StatisticsUrl no matter what happens.

I leave the server store empty this time. The averages then come only from our upload and can be worked out directly. Totals are 35 and 15, so the unit average is 25. Question rates are 50, 100 and 50, the written question counting 20 of 40 points. 知 is 30 of 40, giving 75. 思 is 50. The choices split A/B/C as 50/50/0. The stored rows are keyed by prefecture 13 and by the print code with the hyphen removed, so the query uses front.Replace("-", ""). The expected rows are "0:0=25", three type-1 rates, and "2:0=75" through "2:4=0". The old check that the send code appears in uploads.json goes away. Merging with another school's data is not pinned here any more. If that still matters, it probably needs its own test.

I also drop TheStoredMaterialNameGivesTheMaterialTypeTheTopScreenShows from this file. It exercises the wizard's stored material label and GetTeachingMaterialType, not statistics. It probably belongs with the wizard tests, where the Init helper now looks up the basic codes itself, so I should confirm it is kept there rather than lost.

The test has to pin down several things. The class box value must not leak into any rate. Partial scores must count toward question, viewpoint and unit figures. Choice answers must come out as distribution rates, not scores. And Exec must report failure, not send, while the main setting is missing.